When an audio device is added, the collection-changed handler calls the wrong operation on the new audio entry in `RefreshAddedAudio`. The added device is therefore not set up the way the rest of the flow expects. The handler should run the intended step on the added audio object, so newly connected audio devices are handled correctly.

`RefreshAddedAudio` takes the added audio object by reference as `addedAudio`, of type `setFeatureCodePageHeader`. Its first action is to call `SegmentStateActivationListener` on it. After that it computes the next state from `args.Action`: a Remove gives 12, and any other action, Add and Reset included, gives 18. The problem is only that first call. It invokes the wrong member on the added audio object, so the step that should run when audio is added does not happen. I mean to call `AuthenticatedUserSidSetObjectData` in its place. The member names are unclear, so I still need to check that this member exists on the type and does what this point in the flow needs.

The fix is to swap that one call and leave the state arithmetic alone. I don't see a reason to rework the surrounding state machine, since the transitions after the call are not in question. One thing still needs a look: whether `addedAudio` can be null or unset when this runs, for example on a Reset that adds nothing. The old call would have had the same exposure. A test should raise an add notification and confirm the intended member runs on the added audio object. It should also confirm that the next state is still 18 for Add and 12 for Remove.